The scene-building code in the static Scene class has some clutter. The HUD display text and the tutorial object are first built into local variables, and only later, after the tutorial setup, are they assigned to the GameController. The main-menu builder also takes a Variables argument that it does not appear to use. Tidy this so each object is assigned where it is created and the menu builder asks only for what it needs. Scene behaviour should stay exactly the same.

Right now the setup method makes `displayText` with `Hud("displayText", "Ready for launch")`. It makes `tutorialObject` as a new GameObject named "Tutorial", with an AudioSource and a filled Tutorial component. After the tutorial texts are set, it copies both locals into `game.displayText` and `game.tutorialObject`. Nothing reads those locals except the tutorial lines and the two late assignments, so I can write straight into the `game` fields and drop the locals and the trailing block. `tutorial` itself stays a local because only its fields are touched. What matters is that the assignment happens before `Fill(game)` runs at the end of the method. That stays true, and the object names, text and component order don't change.

`Menu(Variables variables)` takes `variables` but doesn't seem to use it in its body. The only call I know of is `game.mainMenu = Menu(variables)`. I'll change it to a parameterless `Menu()` and update that call. I should check the rest of the method body for any use of `variables` before removing it, and search this file for other callers. Since nothing other than code in this file changes, a test should only confirm the built scene is unchanged. GameController should still get the same displayText and Tutorial objects, both set to non-null values, along with the same mainMenu prefab.